The code that builds battle unit data from a UnitClassData reads members that no longer exist. These are ClassId, HpBonus, AtkBonus, AttackRatio and DefenceRatio. The project no longer compiles, so battle unit data cannot be built. Every UnitClassData field needs to copy into BattleUnitClassBaseData again.

CreateData fills a new BattleUnitClassBaseData from a UnitClassData. Five of its reads use member names that UnitClassData no longer has: UnitId from ClassId, HpBonus, AtkBonus, AtkRatio from AttackRatio, and DefRatio from DefenceRatio. The cause is that the project is moving to a single set of PascalCase names. Other code already reads UnitId, AtkRatio, DefRatio, WeaponLevel and CriticalRatio. UnitClassData, however, spells the bonuses HPBonus and ATKBonus, and I have to match that spelling exactly.

I only rename the source members. The BattleUnitClassBaseData targets stay as they are, and Level, SkillLevel, WeaponLevel and CriticalRatio already match. I could add old-name aliases instead, but that would keep two spellings alive, so I won't. One check matters: UnitId must be the same value ClassId held, because InitBattleDataInfo skips any unit whose UnitId is zero or below. A test should build a UnitClassData with distinct values and check that every field comes through in the right slot. It should pay most attention to the attack and defence ratios and the bonuses, which are easy to swap.